Stored dates (the ushort values that ToDateHash produces) come back wrong. IncrementDays and ToDateTime read them with a different layout than the one ToDateHash writes. ToDateTime also builds a DateTime near year 1 instead of the intended 2010-based year. Adding days to a stored date, or turning one back into a DateTime, should give the real calendar date that was encoded.

Right now IncrementDays takes the day from the low bits with BitHelper.GetBits(date, 3, 0) and the year offset from date >> 3, then repacks the result with PushBits. The existing comment already admits this is not the layout ToDateHash produces. ToDateTime reads the same wrong fields and passes 2010 + offset to the DateTime(long) constructor, which treats it as ticks, so the year is lost completely. As I understand ToDateHash, it probably stores the year offset from 2010 times 1000 plus the day of the year; I'll confirm that before relying on it. I could change the hash to match the bit readers, but any stored values would then decode differently. Making the readers agree with the writer is the smaller and safer choice.

So both methods will use date / 1000 and date % 1000. ToDateTime will start from January 1 of 2010 + offset and add day − 1 days, which treats the day as 1-based. The 365-day rollover and the one-rollover-per-call limit stay as they are, so leap days are still ignored. Tests should pin a round trip from DateTime to ToDateHash to ToDateTime, an increment inside one year, and an increment that crosses the year end.